Several treasury and finance screens have no automated check that they work as users reach them. The cash receipt, cash payment and accounting transfer screens, the treasury picker behind the receipt screen's edit button, the installments screen and the coding settings screen are untested. Only the business-layer saves beneath them are covered. Broken wiring could go unnoticed: a menu row that no longer opens its form, a toolbar button that does nothing, or a save that skips the business layer. I want tests that open each screen the way the application does, drive it through its toolbar, and check what is saved or refused.

The existing tests in this class cover the business layer. A cash slip is stored through `BargehDaryaftBll.Add`, and an installment plan is saved and protected through its BLL. Nothing opens the forms. I'll extend the same tests and add new ones so each screen is exercised as a user meets it. For the menu-driven screens, that means loading them through `HIAssembly.LoadFormWithAssembly` with the namespace, type name and the parameter the menu row passes. A failure to load then shows the loader's Farsi message instead of a bare null.

For the treasury picker, I save a real receipt first, using the same BLL call the existing tests trust. Then I open `frmSelectTreasury` for Daryaft/Kala. Pressing Select with nothing chosen should show a message and leave `SelectedId` at 0. After the slip is set, Select should close with OK and hand back that id, which is what the receipt screen's edit button relies on. The message boxes are dismissed by the existing `CloseMessages` helper. I still need to check that `SelectedId` and `SetDaryaftPardakht` are reachable from the test assembly.

The three slip screens, `frmVajheNaghdDaryaftAdd`, `frmVajheNaghdPardakhtAdd` and `frmHavaleAdd`, share a shape. Each has an amount box, a toolbar and a "no number" refusal, so one theory covers them. Their toolbars differ in name and in which button saves: New, Save and Approve respectively. Those become theory parameters, along with the exact refusal text. I won't try to drive a complete save here. Their Save reads the year from the date box's `GetIntegerDate`, which returns 0 in this environment, and that is an accepted ucDate limit. The real saves are already pinned at the BLL level. What the test pins is this: the amount box parses 1250000, the refusal is exactly one OkErrorMessage carrying the expected text, and the form does not close with OK. That assertion needs `MessageFormBase.LastMessage`, which I should confirm is exposed.

The amount boxes reformat their text with a decimal round trip that assumes a Persian Windows number format. Under the invariant culture, the '.' to '/' exchange never settles. I'll switch the thread culture for the duration of the theory and restore it on dispose. I'll clone the invariant culture and set only the Arabic decimal and group separators, U+066B and U+066C. I won't ask for fa-IR, because that drags in its calendar and depends on the machine's culture data.

For the installments screen, I use a single installment so that no later dates are computed from the zero date box. I fill the person, count, interval, amount and description, call `SaveBargeh` with a context, and then check that exactly one Daryafti row exists with that description ending and amount. Whether `SaveBargeh` is callable from tests still needs a look.

The coding settings screen changes shared configuration, so the test reads the config first through `CodingConfigBll`. It then renames level 1 via the screen, saves, and asserts both the new name and an unchanged `Level2_Len`. Finally it writes the original config back, so other tests are not affected by the change. The user's `lstConfiguration` is set to an empty list, probably because the screen reads it when it opens.